The OTP lock check stores the job's OTP flags in a local variable named in all capitals, like a fixed chip constant. Readers mistake it for a hard-coded value rather than per-job input. It needs a clear local name, with behaviour unchanged.

Right now the method copies _parms.Ref.OtpDataFlags into a local called W25M_OTP_LOCK_CHECK. That name reads like a device-specific constant, not a value that changes with each job. The local is used in only two places: the Logger.Info line that prints the flags next to Feature Setting 0xB0, and the loop that masks it with regionCheck. I'll rename it to lockBits in both places. It is a method-local, so nothing outside this method can refer to it. I keep the local rather than reading _parms.Ref.OtpDataFlags inline at each use, so the flags are still read once and the log and the loop see the same snapshot.

The log text itself, "Otp FileFlags: 0x.. , Feature Setting 0xB0: 0x..", stays the same, so anyone parsing logs is unaffected. The loop condition, the bit-7 test on byteValue and the exception path are deliberately left as they are. The check against a single bit for every region may deserve its own look, but it is outside this tidy-up. A test should confirm that, for the same flag and 0xB0 inputs, the log line and the decision to abort are identical before and after the rename.